Removing a behaviour from a tower by type misbehaves when the tower does not actually hold a matching one. The loop leaves the last behaviour it checked in the variable, so a non-matching behaviour that stays in the list still has its owner cleared and breaks. Only the behaviour that is actually removed should lose its owner.

In the removal method on BaseTower, both the offensive and defensive loops assign pBehaviour to each list entry before comparing its type. When an entry matches, it is removed and the loop breaks, so pBehaviour is correct. When nothing matches, the loop still ends with pBehaviour pointing at the last entry checked. The null check afterwards then calls SetOwner(null) on a behaviour that is still in m_lOffensiveBehaviour or m_lDefensiveBehaviour, leaving it ownerless while it stays attached. The existing comment already describes this.

The fix is to compare m_lOffensiveBehaviour[i].GetType() directly and assign pBehaviour only inside the matching branch. Then pBehaviour stays null unless something was removed. I prefer this over resetting pBehaviour to null after the loop, because the variable only ever holds a real result. An empty list already worked and still does. I'll update the comment to match. A test should remove a type the tower lacks, with other behaviours present, and check that their owner is unchanged. It should also check that removing a present type clears only that behaviour's owner.